The GPS sentence readers give wrong answers depending on the machine they run on. On a computer set to a culture such as German, where the decimal separator is a comma, values like dilution of precision, altitude, geoidal separation, speed and track come out wrong or fail to parse. A GGA sentence sent before the first fix, with its position fields empty, raises an error instead of being read. Its time can also land on the wrong day when the local date differs from the UTC date. An RMC sentence with empty magnetic variation fields fails too. Every sentence should read the same everywhere.

In GgaStrategy the numeric fields go through double.Parse with no culture, so they follow the thread's current culture. Under de-DE a value like "0.9" is not read as 0.9. The north/south and east/west letters are taken with [0] on the field text. A sentence without a fix has empty position fields, so that indexing throws before the quality indicator is reached. The time-of-day is combined with a date. The expected result in my test is DateTime.UtcNow.Date plus the sentence's time, so the date should be the UTC date, not the local one, since NMEA times are UTC. RmcStrategy probably has the same culture-dependent parses, and it probably also chokes on the empty magnetic-variation pair. Its code still needs a look.

The fix is to pass CultureInfo.InvariantCulture to every number parse in both strategies. An empty letter field should become a space through PadRight(1), not an exception, which keeps the existing step-by-step Substring parsing as it is. I would rather not switch to a culture-swapping wrapper around the parse, because the NMEA format is fixed and invariant regardless of the user. The GGA time base should come from UTC. RMC carries its own date, so "181226" with "123522" should give 18 December 2026 at 12:35:22 no matter the zone.

The test sets the thread culture to de-DE. It sets TZ to a zone whose date differs from UTC at the current hour: GMT+12 before noon UTC, GMT-14 after. It clears TimeZoneInfo's cache and restores everything in a finally block. It parses the no-fix sentence and expects no error and the UTC-dated time. It checks the decimal values from the usual GGA and RMC sentences. Finally it feeds an RMC with empty variation fields and expects no error and the exact date and time.